The client's main window is missing most of the application. The Project menu lists only the address and save-folder commands and project properties. Tools is empty and there is no Help menu. The address and save folder cannot be edited from a tool bar. Tools > Options and the project properties dialog show none of the program's or crawler's settings pages. There is also no entry point for the New Project Wizard.

Users should find every existing command in a sensible menu or tool bar. Those dialogs should show real pages, and add-ins should be able to extend them.

The menu builder in MainForm wires up only a fraction of the commands that are registered. File has New, Open, Save, Save As, Copy Website and Exit. Project holds SettingsUriCommand, SettingsSaveFolderCommand, ProjectPropertiesCommand and OpenSaveFolderCommand as plain menu items. Map has three entries. View holds nothing but the Toolbars submenu. The Tools menu is created and then left empty, and there is no help menu. Meanwhile the crawler UI and application-services assemblies already provide editors, reports, toggles, a theme command, external tools, test commands and a wizard. Nothing reaches them.

I want the menus to become a real catalogue of those commands. The project editors go under Project. Website size, reports and removing missing links go under Map, with a toggle for excluded items. The status bar, theme, always-on-top and auto-scroll go under View. Test Rules, Test URL, add-ins, external tools and Options go under Tools, and CommandBars.CreateHelpMenu supplies Help. The New Project Wizard goes on File and at the front of the Standard tool bar. Its command keeps Ctrl+N, which is why the registration code needs to create NewFileCommand with ShortcutKeys set to Keys.None. AutoScrollToggleCommand's assembly also has to be registered, or the View menu's lookup by type will fail.

The address and save folder are text commands. As menu items they are awkward, because the user needs to see and edit their values. I'll move them to a new "Project" tool bar as a label plus a text box, next to BrowseSaveFolderCommand. The IToolbar abstraction has no method for adding a text box. I'll cast it to ToolStrip and add a ToolStripControlHost around a CommandTextBox. That cast assumes the tool bar implementation is a ToolStrip, which probably holds but should be checked. The host needs a fixed width. Under Mono, a control host on a tool strip keeps only its preferred size, so I override GetPreferredSize to return the given width and the base height. I also resize the hosted control in OnBoundsChanged so the box fills the item. When a project is set, SetProject has to push project.Uri and project.SaveFolder into the two commands' Value. Otherwise the boxes keep showing the previous project after an open or a new file.

For the dialogs I override OnOptionDialogInitializing. When the name is "Settings", I register a fresh UiSettingGroupPageCollection holding the general, appearance, notification, product-feedback and embedded-browser pages. Building it on every open means the pages reflect current settings and never stale instances. When the name is the project options group, I add the tree from WebCrawlerOptionPages.CreatePropertiesTree plus a "Tasks" page. Then I replace the event args with new ones named "Web Crawler" that share the same Categories collection, and pass those to the base. Add-ins know the crawler's name, not the host's internal override key. Forwarding under that name lets them append their pages to the same list the dialog will show. The alternative would be teaching each add-in the host-specific key, and that leaks a detail of this client.

Edge cases: any other dialog name must fall straight through to the base unchanged. Sharing the collection matters, because copying it would drop the add-ins' additions. The Sitemap add-in now actually adds its command to the Plugins menu, so Plugins must exist before add-ins load, as the existing ordering comment already requires.

Tests should pin down several things. Each menu resolves every listed command type without a missing-key failure. Ctrl+N triggers the wizard and not New File. Opening a project updates both tool bar boxes. The project dialog's categories end with the crawler tree followed by Tasks, and a handler listening for "Web Crawler" can add a category that appears. Tools > Options gets a new page collection on each open.